Forms cannot yet describe a list that repeats its controls for each sub-record of a list in the form's record. Designers need such a repeating list, and they need to choose where it shows its add button: at the bottom, in the header, on the right, or in both places.

The control definitions in this namespace already have container definitions, such as the one that carries RenderContentOnly. Nothing describes a container that repeats its children once for each item of a sub-record list. The web layer will need such a definition to build one row of controls per item. I model the list as a ContainerDefinition subclass so it keeps the existing child-control handling. It has one extra setting, and I make that setting an enum, AddButtonLocations with BottomStatic, Header, Right and Both, rather than a bool. That way more than two placements can be stored. BottomStatic is the first member, so it is the default when the setting is missing.

The class is [Serializable] like the other definitions, so stored forms must round-trip the new property. Renderers elsewhere still need a look to honour each location, and Both in particular. A test should serialise and deserialise a ListDefinition with each location and check that the value survives. It should also check that an unset value comes back as BottomStatic.